When the default register map is re-applied with only new rows affected, every row still gets re-decoded. Rows the user already set up lose the values their parent device showed in them. Rows done before should keep their displayed values, and only newly defaulted rows should be decoded again.

Today applyDefaultRegisterMap skips rows whose DefaultApplied flag is set when newRowsOnly is true. That keeps the type and format the user chose. But the method then runs a second loop that calls DecodeRow on every register without any condition. Rows that were left untouched are still re-decoded, so a value the parent already put in them probably gets overwritten or reset. That contradicts what newRowsOnly promises. I could make the decode happen inside the first loop. But decoding after all descriptions are set is probably intentional, in case a row's decode depends on its neighbours. So I will keep the two passes and record which rows were processed in a bool array sized to registers.Count.

When newRowsOnly is false, every row is marked, so the full re-apply behaves as before. The parameter doc needs to mention that displayed values are kept too. A test should pin down that a previously applied row keeps its shown value after a newRowsOnly pass, while a new row does get decoded.